On the general payroll report screen, the Excel, PDF and Print explorer items do nothing when pressed. The same is true on the job rotation and customer payroll screens. Users need to export a payroll statement to .xls or .pdf, and to print it, from these screens.

The item-click handler branches on _item.Key and, for these three actions, only recognises the keys "Excel", "Pdf" and "Print". The tests press the explorer items by numeric keys: "1002" for print, "1004" for Excel and "1005" for PDF. So the bar items probably reach this handler with those codes, and none of the branches match. The save dialog never opens and rptView.PrintDialog is never called. I'll accept both forms in each branch, so a name key and a numeric key lead to the same action. This is less invasive than renaming the bar items, which other code may still look up by name. The text-export branch in between is keyed separately, and I leave it alone. The job rotation and customer payroll screens have the identical comparisons and need the same fix.

A test should open the screen, press "1002" and expect a print dialog. It should then save through "1004" and "1005" and check that the employee rows appear in both the .xls text and the extracted .pdf text. Finally it should check the sequence of dialog messages.